The preview control's sizing code is confusing to read. In two places, the local variables that hold the total space needed (sheet or size plus a border on each side) are called "old image width/height". The names suggest a previous image size, and a comment exists only to warn that they mean something else. The method that produces the empty sheet used to clear a selection is called "white", which says more about its colour than its purpose. The names should say what these things are, so maintainers are not misled. Behaviour must not change.

In both resize paths of the preview control, the code adds twice the border to the sheet's or the given size's width and height. If either total is larger than the matching ClientSize dimension, it writes that total into updatedSize and sets updated. The locals holding those totals are named oldImageWidth and oldImageHeight. In the first path a comment has to explain that, despite the names, they hold the new total size. The names are simply wrong, and the comment is a workaround for that. I'd rather rename them to widthNeed and heightNeed, which say they are the space required, and then the comment can go. The comparisons, assignments and the updated flag stay exactly as they are.

The private WhiteSheet method creates a Bitmap the size of the sheet and draws into it. Its one caller, the selection-clearing path, already calls the result "a blank sheet" in its comment. So BlankSheet fits better, and it does not tie the name to a particular fill colour. Because the method is private, the only change outside it should be that one call site. Still, I'll search the file for any other WhiteSheet references before renaming.

I could have kept the old names and just added comments, or pulled the duplicated width/height logic into a shared helper. A helper would cut the duplication, but it would also change structure in a pass that is meant only to clarify. So I'm keeping this to a pure rename. Nothing changes at runtime. The existing sizing behaviour is what a test should confirm: a sheet larger than the client area grows it to sheet plus both borders, and clearing an active selection still shows a blank sheet.